Plain card payment requests should get the same common service block that the private label, gift, reward, token, Google Pay, Apple Pay and Pay by Bank requests already get. The card check currently names an HPCRequestTypes value that does not match the card-payment type the rest of the code uses. Either the project fails to build or ordinary card payments miss their common information.

The branch in this method fills the common info only when the payment type is not PayPal and the request type is one of a fixed set. Every entry in that set follows the "...Payment" naming (PrivateLabelCardPayment, GiftCardPayment, TokenPayment, PayByBankPayment and so on) except the first, which checks HPCRequestTypes.Card. The card request type is probably CardPayment in HPCRequestTypes. If Card no longer exists, this line stops the build. If it still exists as some other value, a normal card request falls through, and FillCommonInfo is never called with its payment attribute, tokenization flag and ZAVA flag. I still need to look at the enum to see which case applies.

The fix is to compare against CardPayment. I leave the PayPal-first rule and the other request types alone. I'm not changing the condition into a broader check such as a name suffix or a range, because an explicit list keeps the routing clear. A test should send a non-PayPal CardPayment request and assert that the common block is filled. It should also check that a PayPal request with the same type still takes its own branch.